The tool appearance-resolution code in UltraWinToolbars no longer matches the shared Infragistics.Win enumerations, which probably stops the project from building. It refers to button styles and appearance flags under names that the current `UIElementButtonStyle` and `AppearancePropFlags` probably do not define. One branch also checks the `ImageDisabled` flag but then clears the disabled background image, so the flag it tests and the property it sets disagree. Scenic ribbon tools, Vista-styled menu and toolbar items, and disabled background images should resolve their appearances exactly as intended, using the enumeration members that exist today.

The appearance resolution for a tool branches heavily on `this.ButtonStyle`. It decides whether a tool is a scenic or popup tool by comparing against `OfficeScenic2007` and `Office2007SlimRibbonButton`. The later scenic branches test `OfficeScenic2007` alone. Those branches pick the scenic ribbon gradient, the application menu footer colours, the `ScenicRibbonColorTable` menu fore colour, and the disabled fore colour. The Vista branches test `UIElementButtonStyle.WindowsVista`. They handle the menu icon area, the menu item defaults, the main menu bar open gradients and the border colours. Sibling code in other toolbar files is being moved to `ScenicRibbonButton`, `WindowsVistaToolbarButton`, `Office2007RibbonButton` and `MouseOver`. That makes me think the old names here are leftovers that the current enum probably no longer defines.

For the scenic checks I use `UIElementButtonStyle.ScenicRibbonButton` everywhere, including the combined `isScenicToolOrPopupTool` test. That test currently ORs two styles. With a single scenic ribbon member there is nothing separate to OR against, so the test becomes one comparison. I deliberately do not fold `Office2007RibbonButton` into it. The Office 2007 path already has its own handling through `Office2007ColorTable`, and widening the test would change which tools take the pressed and drop-down gradient logic. For Vista I use `WindowsVistaToolbarButton` and not the plain `WindowsVistaButton`. That matches the header and state-button tools, which return `WindowsVistaToolbarButton` under `ToolbarStyle.WindowsVista`. It also keeps these menu and toolbar branches firing for the styles those tools actually report.

The disabled-image block is a real mismatch, beyond the naming. It tests `requestedProps` for `ImageDisabled`, assigns `appearance.ImageBackgroundDisabled = null`, and then strips `ImageDisabled`. The request that gets marked satisfied is not the one that was resolved. A caller asking only for the disabled background image would skip this block. A caller asking for the disabled image would get it marked done without it ever being set. Switching both the test and the clear to `ImageBackgroundDisabled` makes the block agree with the property it assigns. The `return` that follows stays as it is.

The large mask near the end clears a long list of image and text flags. These include the ImageBackgroundScale and ImageScale hue, saturation, tint, value and colour variants, plus `ImageSize` and `TextOrientation`. These flags are probably not part of the current `AppearancePropFlags`, so I drop them from the mask. If they really are gone, dropping them changes nothing at runtime. I should still confirm that none of them exists under a different name that ought to be cleared. If one does, dropping it would let that property be inherited where the code meant to block it. The remaining flags, such as `ImageAlpha`, `ImageHAlign`, `ImageVAlign` and the text alignment and trimming flags, stay in the mask unchanged.

Other files need matching updates to build as a whole. The drop-button and state-button elements need their style and state names updated. The owner resolution loses its force-flag split. The editor area switch moves to `EmbeddableEditorArea.Label` and `Text`. Beyond those, any remaining reference to the old enum names elsewhere in the toolbars assembly still needs a sweep.

A test should pin down several things. A scenic ribbon tool resolves its fore colour from `ScenicRibbonColorTable.Colors.MenuItemForeColor`. An Office 2007 tool still resolves it from `Office2007ColorTable`. A Vista toolbar-button tool on the main menu bar gets `PopupMenuToolOpenGradientLight` and `PopupMenuToolOpenGradientDark` when drawn active. Requesting `ImageBackgroundDisabled` in the disabled path leaves it null and clears that bit from `requestedProps`.